In the grid's state-restore routine, the column count is held in a one-letter local, `c`. That makes the loop bound and the display-index range check hard to read at a glance. Rename it to something descriptive, with restore behaviour staying exactly as it is.

The restore routine clears `FilterDescriptors` and caches `this.Columns.Count` in a local named `c`. It checks `gridState.IsValid` once against the whole column set, then loops over each column by index. Later in the same loop, `c` is the upper bound for a restored display index. When `displayIndex >= c`, it resets `state.DisplayIndex` to -1 and falls back to the loop position `i`. A reader meeting `c` next to `i`, `column` and `displayIndex` has to scroll back to learn that it means the column count.

I'm renaming `c` to `columnCount` in all three places: its declaration, the `for` bound and the `>=` comparison. The comparison operators and the fallback assignments stay untouched, so behaviour is identical. No other file refers to this local, so nothing else needs editing. Existing tests on out-of-range display indices should still pass unchanged. A new test would add nothing, since the logic does not move.